The launcher currently targets modern .NET only, so it will not build or run on machines that have just the .NET Framework installed. We want it to compile and behave the same on the older framework: checksum verification, the version and checksum downloads, the streamed download with progress, archive extraction that overwrites existing files, RAM detection and every progress, caret and RAM clamp. This matters because many players' PCs have only the Framework runtime. Asking them to install a newer runtime just to start the launcher is a barrier we want to remove.

The launcher relies on several APIs that the older framework lacks. `ComputeFileSha256Async` disposes its stream with `await using` and calls `ComputeHashAsync`. The checksum and latest-version fetches use the `GetStringAsync` overload that takes a `CancellationToken`. The download loop uses `await using` on the response and file streams and the `Memory<byte>` overloads of `ReadAsync` and `WriteAsync`. Extraction uses `ZipFile.ExtractToDirectory` with `overwriteFiles: true`. RAM detection reads `GC.GetGCMemoryInfo().TotalAvailableMemoryBytes`, and `Math.Clamp` is used in five places. None of these exist on the Framework, so each needs an equivalent there.

For the hash, I keep a plain `using` and push the synchronous `ComputeHash` onto `Task.Run`, which keeps the UI responsive without an async hashing API. For the two small requests, I call `GetAsync` with the token, then `EnsureSuccessStatusCode`, then `ReadAsStringAsync`. `GetStringAsync` also throws on a non-success status, so callers see much the same failure. Because `GetAsync` buffers the body by default, the timeout still probably covers the whole read. The stream code drops to plain `using` and the array-offset-count overloads, with the same buffer and token. Every `Math.Clamp(x, lo, hi)` becomes `Math.Max(lo, Math.Min(x, hi))`. That is identical while the lower bound does not exceed the upper bound, which holds for 0–100, the caret range, and `MinRamMb`/`MaxRamMb`, assuming those constants stay ordered.

Extraction is the least mechanical part. The Framework's `ExtractToDirectory` cannot overwrite, and we rely on overwriting when a newer build is unpacked over an old one. So I open the archive and walk `zip.Entries`. An entry with an empty `Name` is a directory and is only created. Every other entry gets its parent directory created and is extracted with `overwrite: true`. Because this is now my own loop, I also resolve each target with `Path.GetFullPath` and throw an `IOException` when it does not start with the full destination path plus a separator. Edge cases: an entry that resolves to the destination itself, such as a bare ".", would fail that check and abort extraction. The comparison is culture-sensitive `StartsWith`, but both sides come from `GetFullPath`, so casing should match.

For RAM, I use `new ComputerInfo().TotalPhysicalMemory`, cast to `long`, and keep the existing non-negative check. The meaning shifts slightly. The GC figure can reflect container or job limits, while this is total physical memory. For a desktop launcher that is acceptable, and the 80% cap in the RAM setting still applies.

Other parts of the project must change too. The project file needs the Framework target and a reference to `Microsoft.VisualBasic` for `ComputerInfo`. The C# language version probably has to be pinned high enough for using declarations and the collection-expression `[' ', '\t', '\r', '\n']` in the checksum split. Anything else in the project that touches modern-only APIs still needs a look.

Tests should pin down several things. The hash output should stay the lowercase hex digest without dashes for a known file. A non-success response on either small request should throw, and a timeout should cancel. Extracting over an existing tree should overwrite files and create nested and empty directories. An entry resolving outside the destination should raise the `IOException`. The clamped progress, caret and RAM values should match the old results at and beyond their bounds. RAM detection should return a positive value.